The code that releases a studio profiler when its last subscriber goes away finds the profiler's entry in the `_profilers` registry with a long hand-written loop and null check. I want that lookup shorter and easier to read. The outcome stays the same: the entry is dropped from the registry and the profiler is disposed.

Right now, after removing the profiler from `_subscriberCounts`, the method walks `_profilers` to find the `Type` key whose value is the same instance (by `ReferenceEquals`). It keeps that key, breaks out of the loop, removes the key only if it is not null, and then calls `Dispose`. That is roughly a dozen lines for a reverse lookup in a dictionary. I'll replace it with a single LINQ `First` on the same `ReferenceEquals` predicate, take its `Key`, pass that to `Remove`, and add the `System.Linq` import. I'm keeping the lookup by reference rather than keying on the profiler's runtime type, because a registered key may not equal `GetType()`.

One edge case changes. The old code quietly skipped the removal when no entry matched. `First` throws instead, and `Dispose` is then never reached. That is fine only if every profiler that reaches this point is still registered in `_profilers`. I still need to check the callers and the code earlier in the method to confirm that holds. A test should pin down the normal case: after the last release, the profiler's type is gone from `_profilers` and the profiler has been disposed.